In the general ledger Raw Data export, the rows for an inventory adjustment show the wrong Description. The adjustment's Memo column is right, but its Description is left over from whatever transaction was read just before it. In January 2026, for example, adjustment IJ000002 comes straight after customer payment CR000004 and picks up that payment's text ("Part payment; Sydney Imports Pty Ltd") when it should say "Move stock to shop". Every inventory adjustment row should carry its own memo as both Description and Memo, so that reports built from Raw Data describe each line correctly.

In the table-building module that turns transactions into Raw Data rows, the inventory adjustment branch sets sXMemo from InventoryAdjustment.Memo, along with the quantity, reference and amount. It never sets sXDescr, so the Description column keeps the value from the previous transaction handled in the loop. That is why IJ000002 shows CR000004's text. The simplest fix is to set sXDescr to sXMemo right after the memo is worked out. Inside that branch the memo is the only text the adjustment has to describe itself. Setting it after the If/Else means the Description matches the Memo on both paths. I also want to look over the other transaction-type branches for the same stale-value problem, but I'll keep this change to the adjustments.

The existing tests cannot catch this. RawDataWorkbook only answers FilterRAW, and it has no control over which period is exported. I'll give it optional first and last month indexes, defaulting to 0 and 11, which is the whole year, so current callers are unaffected. The harness will also answer the DateRangeMth dialog. It picks the financial year entry in CmbFinYear that ends with "2026", sets FromMth and ToMth, and clicks CmdOkay. Matching on the year text, not a fixed index, keeps the test stable if the list of years changes order or length.

The new test exports January only, which is index 9 in a 2025-26 year. It filters the rows down to those containing IJ000002 and checks that both of them have "Move stock to shop" in column 6 (Description) and column 12 (Memo). Limiting the export to January keeps the order of the trap in place: the customer payment is read immediately before the adjustment. So a Description that leaks from CR000004 would fail the test and not pass by chance.